On the depreciation form, clicking print preview, export to Excel, or post before computing a month's depreciation fails or does something meaningless instead of guiding the user. Posting again after a month is already posted has the same problem. Each of these buttons should instead tell the user "请先计提！" (compute first) and do nothing else. Nothing should be written to the posting log in that case.

Right now button2_Click builds a zjjtP preview from ds, and button3_Click hands ds.Tables[0] to DataToExcel.OutputExcelXml_2. Neither checks whether a computation has filled ds. With no tables, the export probably throws on Tables[0] and the preview opens on an empty dataset. button1_Click posts straight away with gdzczjmx objects. The test expects that after a successful post a second click reports "请先计提！", so the rows are probably cleared once they are posted. That means the posting guard has to catch an empty table as well as a missing one.

The plan is a cheap early-return guard at the top of each handler that shows "请先计提！". Preview and export check only ds.Tables.Count == 0. Posting also checks ds.Tables[0].Rows.Count == 0, and I'll add a comment explaining why. A similar "请先查询！" guard belongs on the query form's export. The tests should pin down three things. Clicking post before computing shows only that message and leaves gdzczjrz empty. A second post after "记帐完成！" is refused, even when the user answers Yes to any confirmation dialog. Preview before computing opens no zjjtP.